When the authorization service is deployed behind an https address, the client still builds its channel with no security. Sign-in requests and passwords then cannot travel encrypted to it. The client should use transport security for https addresses and keep plain http for a local service.

Right now the proxy in this authorization code wraps a BasicHttpBinding built with BasicHttpSecurityMode.None inside a CustomBinding. It puts BrowserCookiesBindingElement at the front so cookies pass through as the browser carried them. The security mode never changes, so an https endpoint gets a binding that doesn't match its scheme. I want to pick the mode from _endpoint.Uri.Scheme: Transport when it equals Uri.UriSchemeHttps, None otherwise. Buffer sizes, the cookie element and the lazy creation of _proxy stay as they are.

Deriving the mode from the scheme means no extra configuration to keep in step with the address. The manager that builds its own proxy from the base address needs the same check, so both paths behave alike. Other places that create bindings probably need a look. A test should confirm that an https address produces a Transport binding and an http address produces None.